The legacy Prospect update 1_3_20220409 rebuilds each zone's product list from the old primary and secondary product codes, but in doing so it rewrites the whole prospect file in its modern form. That happens before the later legacy steps run, and those steps read the old raw JSON, for example the step that flattens old spiking distribution mappings. After this step the data they expect is probably gone or reshaped. The product step should rebuild the products and still stamp the file "v1.0.0", while leaving the rest of the legacy file as it was.

Today the step parses the file into a JObject and then at once turns the whole thing into a Prospect with ModernizerApp.Current.Serializer. It walks the raw Data.Zones array, reads each zone's Uid, and finds the matching zone in the model through pros.Data.Zones. It clears that zone's ProductIdentification.Products and refills it from PrimaryProducts (0 means oil, 1 means gas, 2 means both) and from the three SecondaryProducts flags. The secondary part sits in a try with an empty catch, so a missing or bad flag quietly ends the secondary checks. At the end Files.SaveProspect writes the whole model back with the stamp "v1.0.0".

That full round trip is the problem. Writing the model back puts every part of the prospect into the current shape, not just the products. The update runs this step before other legacy steps such as modernize_lt_1_1_20200506, which work on the raw JSON and probably look for old fields like the spiking distribution parameters. Once the model has written the file, whatever it does not carry over, or carries over in a different shape, is no longer there for those steps to read.

I could try to make the model keep the legacy fields, or move this step after the raw-JSON steps. But changing the order affects the whole update, and making the model keep legacy data runs against what the model is for. It is narrower to stop turning the whole prospect into a model. I only need ProductIdentificationModel for each zone. So I'll read that one node, clear and refill its Products with the same rules as before, and put the result back into the zone's ProductIdentification with JObject.FromObject. This also removes the Uid lookup and the repeated Guid.Parse on every line, and with it any chance of a zone whose Uid the model can't match. I still need to check that FromObject with default settings writes the identification in the shape the later model load expects, since it does not go through the app's serializer.

Because nothing goes through SaveProspect anymore, I have to stamp the version myself. I'll set Data.Metadata.AppVersion to "v1.0.0" in the raw JSON and write the text back with File.WriteAllText. I'm assuming that is where SaveProspect puts the stamp; I should check that, and also check whether it did anything else on save that later steps rely on. The "Finished" log used to depend on SaveProspect returning true. Now it will always follow the write, and any failure will go to the existing catch.

The edge cases stay the same. A primary code other than 0, 1 or 2 still leaves only the secondary products. A missing SecondaryProducts node, or a flag that won't parse, still ends the secondary checks quietly through the empty catch. Because the node is written back after that try, the primary products still reach the file even when the secondary flags fail. A zone without a ProductIdentification would throw, just as the old indexing did, and the whole step would end up in the catch.

For the test, the spiking-flattening test should run modernize_lt_1_3_20220409 first, as the update does, and then modernize_lt_1_1_20200506 on the same file. It should check two things. The flattening still gives eight distributions, with the geometric correction factor as a spiking P90/P10 uniform, which proves the legacy data survived. And the zone's products come out as PrimaryOil, PrimaryGas and SolutionGas in that order, which proves the product rebuild still works on the zone's legacy codes. I'll also update the comment above the test to explain why the steps run on their own and in this order.